The XML doc comments on the login test helper module are written in Chinese, and so is the summary on the login test fixture. Readers who don't know Chinese can't tell what 以帳號登入 or 管理員 do. The summaries should be in English, and the code itself should stay unchanged.

The module 登入 has a summary saying it logs in through LoginForm1, the program's own start point, and returns the main window (Global.JALRORIA.JALRORIA). 管理員 has a summary saying it logs in once as the seed data's administrator and reuses the already-open main form on later calls. That reuse is guarded by checking that the main form is Visible and gUserName equals "系統管理員". These summaries are documentation only, so I'm translating them to English and leaving the identifiers, the string literal and the logic exactly as they are. Renaming the Chinese identifiers or the admin name would ripple into other code and the seed data, and nobody asked for that.

The fixture 登入測試 has a summary listing its cases: admin reaches the main menu, wrong password, unknown account, missing permission, version mismatch. It gets the same treatment in the same change. I'm keeping the meaning intact, including the "once, then reuse" behaviour. Nothing about behaviour changes, so the existing tests should still pass unchanged, and no new test is needed.